Sending a fax through the user's own mail client does not work yet. EmailClientMessage.Send just throws NotImplementedException. It should hand the message to the mail client. If the client needs a logon it asks the user, and it shows the mail before it goes. A failure should report why instead of crashing.

Right now EmailClientMessage.Send throws NotImplementedException, so any message routed to the mail-client option fails outright. EMapiMessage gets its own Simple MAPI path in the same round. There it logs on to a profile named by ServiceLocation, sends in that session, and logs off. SimpleMapi is the shared helper that builds the MAPI message and returns a result code. I'd rather reuse that helper here than copy the profile-logon flow. The mail-client case is different on purpose: no profile is chosen. So I pass IntPtr.Zero as the session and let the client sign on itself with MAPI_LOGON_UI. I add MAPI_DIALOG so the user sees the mail in the client window before it is sent.

Anything other than SUCCESS_SUCCESS goes into LastError through SimpleMapi.ErrorText, is logged with log4net, and makes Send return false. MAPI_USER_ABORT probably comes back when the user closes the dialog, and that counts as a failure too. A test can't really drive the dialog. It should still check that a non-success code sets LastError and gives false, and that success gives true.